The local game file code in the game implementation still imports server login and statistics namespaces, starting-lineup and enum namespaces, and game actions, none of which it uses any longer. That clutters the dependencies and ties this file to server contracts it does not need. Drop the unused imports so the file only references what it actually uses.

This file sits in RENTELIO.Selderex.Client.Game.Impl.LocalGameFile. Its using block pulls in Server.Contracts.Services.Login, Server.Types.ClientService.Statistics, the StartingLineups domain, the SingleGame Common Enums and Game.Actions. Server access for game services is moving to IServerFunctionsGame, built on demand in a shared base class, and team officials get a client-side type. As a result, this file probably no longer touches the login service, the statistics DTOs, lineup types or actions directly. A sibling file is dropping the same server usings, which fits that picture.

I only remove imports. The remaining usings cover the local-file contracts, select-game, game contracts and the SingleGame domain. The risk is a type that still resolves through one of the removed namespaces, which would break the build. So the check is a clean compile of the project, with no behaviour tests needed, and I confirm no extension method from those namespaces is still in use.